The swing share and help dialog on the dashboard does not hang together. Its preview, its tip-length count, its post button and its enlarged preview window each need the run, the cube, the series and the dialog's own controls, but these pieces are wired through separate calls that cannot see that state. Some call sites also no longer match the methods they call. The dialog should build and open from a swing row. The preview, count and post state should stay current as the tip and the attach option change. Any enlarged preview window should close with the dialog.

Right now `ShowSwingShare` builds the whole dialog inline. It calls `RebuildPreview(now, series, ink, muted, line, cube)` to draw the chart. It hooks `box.TextChanged`, `attach.Checked` and `attach.Unchecked` to lambdas that call a parameterless `RefreshSwingShare()`, and the post button runs `PostSwingShareAsync(run, series, hit, askHelp)`. A parameterless refresh cannot know which run, which tip box or which post button it should update. The controls it needs (attach, box, factsText, count, points, hit, status, danger, includeCube, post, community, room, markRow, postLabel) are all locals of this one method. On top of that, `larger?.Close()` reads a local `larger` that this method never assigns. So closing the dialog is unlikely to close an enlarged preview opened from the preview.

I want one object per dialog, a `SwingPostContext`, that holds the run, cube, series, time, colours, toolbar host, preview, the view and the `askHelp` flag. Once the controls exist, it also holds those controls, the dialog and the larger window. Its members replace the scattered calls: `RefreshPreview` draws the chart, `RefreshCount` recomputes the count and post state, and `Box_TextChanged`, `Option_Checked`, `Option_Unchecked` and `Post_Click` are the handlers. One alternative is to pass every control into each helper as a parameter. With around fifteen controls that would be unwieldy. Another is to hoist them into fields on `DashboardView`, but that state would then leak between dialog openings. A context object keeps each dialog's state private and gives the larger window somewhere to be recorded, so `ctx.larger?.Close()` can actually find it.

Order matters here. The context has to exist before the preview is first drawn, so I create it right after the colours and toolbar host are ready. I fill in the controls in two tuple assignments just before I attach the handlers, and I call `RefreshCount` once for the initial state. Both `dialog` and `dialogRef` go on the context after `WizardWindow.Apply`, because a handler or the larger window may need the wrapped dialog as owner. The existing `busy` local and the Ctrl+Enter key handler on the box stay where they are. The rows still refresh only when `ShowDialog` returns true.

Several call sites need to line up with the same work. `SaveSwingState(sync: false)` in the swings check and in `DismissSwing` becomes `SaveSwingState()`, which is probably the save method's current signature. Elsewhere the `HelpRequested` and `ShareRequested` subscriptions should pass `askHelp:` rather than `help:`. `SwingPriceNow` reads `CryptoPriceFor(symbol).Price`, and the symbol tuple element in `SwingSymbolsNeeded` becomes `Symbol`. I still need to check that no other caller uses the old parameter names.

A test should pin down several things. Opening the dialog for a HIT run and for a help run should both draw a preview and set the initial count and post state. Typing in the tip box and toggling attach on and off should each recompute the count. Opening the larger preview and then closing the dialog, whether or not anything was posted, should leave no larger window open. The swing rows should refresh only when the dialog closes as posted.